The main form's code has collected clutter that makes it harder to read and maintain, without any effect on behaviour. There is an unused import, redundant local copies made only to feed closures, a misspelled helper name for styling the hop list, an odd delegate parameter name, throwaway variables and one-letter label names in the About dialog, a fully qualified registry call, and a settings folder path built by hand instead of coming from the settings code. I want this tidied so the form reads cleanly, while everything it does (profile applying, tray text, the About dialog, autostart) stays exactly the same.

The form works, but several spots read as leftovers. The apply-profile handler copies `p` into `prf` before queuing work on the ThreadPool, with a comment claiming the worker never reads controls. The copy adds nothing: `p` is already a profile object, not a control, and the anonymous delegate can capture it directly. The same pattern exists in the MTR reverse lookup (`capturedAddr`), so I am cleaning both together. The one thing to confirm is that `p` is not reassigned later in the handler, because a captured variable would see that change while a copy would not. As long as `p` is assigned once before the work is queued, the captured value is identical and `NetUtil.ApplyProfile`, the log lines and the status messages all get the same name and interface as before.

The import of `System.Management` appears unused in this file. Before removing it, I will make sure nothing here uses WMI types. If something does, the compiler will say so at once, so removing it carries no hidden risk. The opposite case applies to `Microsoft.Win32.Registry.CurrentUser`: the autostart code already uses `RegistryKey` unqualified, so the namespace is probably imported and the plain `Registry.CurrentUser` name should resolve. A build will confirm it.

Names come next. `_lstHopesFix` is misspelled and reads like a field rather than a method. What it does is set the border and selection style of the hop list, so I will rename it to `StyleHopList` at its definition and its single call in the page builder. The search-clear button's Paint delegate names its first parameter `sender2`, which suggests a clash was once avoided. C# rejects an anonymous-method parameter that shadows an enclosing local or parameter, so renaming it to `sender` only compiles if the surrounding method has no `sender` of its own. I need to check that and keep `sender2` if there is a conflict. In the About dialog, `d` and `a1` become `desc` and `author`. Locations, sizes and texts stay exactly as they are.

The settings-folder menu action builds the path from `Environment.SpecialFolder.ApplicationData` plus "NetManager". That duplicates what the settings code knows about its own location, so if one changes, "open folder" would point somewhere else. I want it to read `AppSettings.DirectoryPath` so there is only one source of truth. That property has to exist and return the same folder the settings actually save to. I still need to check it. It must also not create the folder itself in a way that conflicts with the explicit `Directory.CreateDirectory` that runs before `Process.Start`.

The tray text helper assigns through a temporary `shortText`. Inlining the conditional keeps the same rule: text longer than 60 characters is cut to 60 plus an ellipsis, and the assignment stays inside the existing try/catch, so the 63-character limit is still respected and failures are still swallowed.

No behaviour should change, so the checks are a clean build and a quick manual pass. Applying a profile should still log and report its name and interface on success and on failure. The hop list should keep its border and selection styling. The clear-search cross should still grey out when the box is empty. The tray tooltip should still truncate at 60 characters. The settings folder should still open to where settings are saved. The autostart toggle should still write and remove the Run entry.